The colour helpers for Lilin pawns, LilinColorFor and LilinColorTwoFor, keep their result in a local named `white`. That name stays even after the value is replaced by the pawnkind's colour, scaled, or given the rotten tint, so the code reads as if it always returns white. Rename the local so the helpers read clearly, with behaviour exactly as it is now.

Both helpers start from Color.white. If the pawn's kindDef has a DefModExtension_LilinPawnkind, they take the extension's color or colorTwo instead. They then multiply by props.colorRGBPostFactor. When props.useRottenColor is set and the renderer's CurRotDrawMode is Rotting, they pass the result through PawnRenderUtility.GetRottenColor. The local holding this value is called `white`, which is only true on the first line. By the time the value is returned it is almost never white, so a reader can easily misread a line such as `white *= props.colorRGBPostFactor`.

I will rename the local to `color` in both methods and leave the logic untouched. That covers the default value, the extension override, the order of post-factor then rotten tint, and the return. I could fold the two near-identical methods into one shared helper, but that is a structural change. I want this to stay a pure rename, in line with the similar renames I am making in the offset workers, where `val`, `vector` and `value` become descriptive names. The existing comment about the rotten tint being applied after the post factor still holds. Since behaviour must not change, a useful check is that both helpers still return the same colours for three cases: a pawnkind with the extension, one without it, and a rotting pawn with useRottenColor enabled.